The a_aukcje_nowe form carries a long pile of using directives, and many of them point at namespaces it no longer needs, such as allegro_api.wsGround, the sale.offers.* families and Class.Html. The clutter hides what the form actually depends on and makes it harder to build alongside the wider namespace cleanup. The file should import only what it uses, and behaviour should stay exactly the same.

Right now the form imports the szablon namespace plus a dozen or so allegro_api namespaces: Class, Class.Json, Class.Html, wsGround, autoryzacja, @public, sale, and the sale.offers/create/templates and challenges branches. Most of them look unused by this form. The same kind of cleanup is going through other forms, and there szablon-like holders such as a_wirtualne and Kategorie are being imported with using static. That suggests szablon is a type, probably a class with nested types, and not a namespace. So I will switch it to using static allegro_api.obiekty.Allegro.szablon, keep allegro_api.obiekty.Allegro, and drop the rest.

The risk is that one of the dropped imports quietly resolves a type or extension method somewhere in the body, for example a JSON helper or an offer DTO. I need to build and fix any names that stop resolving, either by qualifying them or by putting back only the import that is really needed. Nothing at runtime should change. The check is that the project compiles cleanly and that the form opens and creates an offer just as it does now.